The upgrade-eligibility converter for access control units uses meaningless local names like `text` and `text2`. Readers can't tell which value is the manufacturer and which is the firmware file path. The names should say what the values are, so the HID and file-path rule reads plainly, with no change in behavior.

UnitTypeCanUpgradeConverter takes the first unit's Manufacturer from values[0] and a string from values[1]. It returns true when the manufacturer is "HID" or the first boolean flag is set, and only if that string is non-empty. Otherwise it returns the second flag. Because the locals are called `text` and `text2`, the reader has to trace the bindings to learn that `text2` is a file path. I'll rename them to `manufacturer` and `filePath`. Renaming is safer here than restructuring the branches, for example merging the two identical IsNullOrEmpty returns. Merging would read better, but it would mix a logic edit into what should be a pure readability pass.

`flag` and `flag2` also have unclear meaning. Their binding sources probably explain them, and I'd confirm that before giving them names. The same renaming pass applies to similar generic names in related control code. Behavior stays identical, so existing tests should pass. A test could pin HID with an empty path giving false, HID with a path giving true, and non-HID with the first flag false returning the second flag.